Several local variables and parameters in the Unity unit components have names that mislead the reader. One name says "dead" where the unit is only exhausted. Another is called "conquerwhatever". A recursive search names its root parameter "targetPrefab" and its result "after". A queue is called "count", a loop bound is called "index", and a team is called "lens". Readers misread the intent, especially in the colour logic. The names should describe what each value is, and behaviour must stay exactly the same.

In UpdateUnitColor the local flag is named dead, but it is true when the unit has active abilities, is on turn, and is no longer active. The comment has to say "here dead means…" to head off confusion with real death, so the name itself is wrong. I'll call it exhausted and rewrite the comment so it no longer needs that caveat. The comment about halving the channels stays. In updateSmoke the ConquerableModule lookup is called conquerwhatever. Naming it conquerable matches the type. The nested conditional that feeds the overload stays as it is: a contested conquerable without a HealthModule still maps to 0, everything else without health to 1.

GetTaggedChild takes a Transform named targetPrefab, but the doc comment describes a depth-first search over the descendants of a root. It isn't about prefabs in particular. I'll rename it root, and rename the recursive result from after to found. The traversal order, the CompareTag check, the early return on the first match, and the null fallback all stay identical.

The same clean-up runs through the neighbouring components. In FX pooling, the queue called count becomes queue. In the projectile spawn, projectiletest becomes projectile. In map object creation, knowledge becomes instance and mapObjectTransform becomes mapObjectRoot, since it is a GameObject acting as the parent root. In the unit manager, the loop bound index becomes count, lens becomes perspectiveTeam, and subchil becomes wreckChild. These are pure renames of locals and private parameters, so no callers outside the files change. I still need to check that no renamed identifier now shadows a field or another local. A test can't really pin down a rename. The existing behaviour should stay the same: unit colour halving, smoke levels, tagged child lookup, and pooled FX reuse. A compile and a smoke run of a match covers it.